The event-handler delegates for the IModuleServerEvents interface each carry a "hidden in the type library" marking, even though they are already marked as not visible to COM. That marking says nothing for a type that never reaches a type library. It makes readers think these delegates have some COM presence, and it clutters a long, repetitive block. The delegates should carry only the COM-visibility setting they actually need, with the same signatures and event wiring. This should match the cleanup being made to the DModuleServerEvents delegates, so both event families read the same way.

Today every IModuleServerEvents_*EventHandler delegate in this file has two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). Their order varies from one delegate to the next, with no pattern. The summary above them says what they are: the .NET side of the event interface, kept out of COM, each signature matching its event method's parameters. That covers ModuleFilterChanged near the top, and the block from ActionAdded through UserUpdated further down.

The trouble is that TypeLibType only shapes how a type is described when it is exported to a type library. FHidden asks a browser to hide the entry. A delegate marked ComVisible(false) is never exported, so there is no entry to hide and the flag has no effect. It is noise, and slightly misleading noise: a reader could take it to mean these delegates appear in the library but are hidden. The same redundancy exists on the DModuleServerEvents delegates, written there as the raw value TypeLibType(0x10). That value is the FHidden flag, and it is being dropped there too, so doing the same here keeps both families consistent.

I could go the other way and keep the attribute while normalizing the order, or spell it the same way in both places. That would only polish something that does nothing. Removing it leaves ComVisible(false) as the single statement of intent, and that statement matches the summary comment. I am not touching TypeLibType on the ComImport interfaces and classes. There it does real work, such as FDual and FDispatchable on IModuleServer and FCanCreate on ModuleServerClass, and it describes how the type is reached through COM.

Behavior has to stay identical. The delegate names, return types and parameter lists do not change, including the ref short parameters on SafeToClose and the int index parameters on the Action, Session and UnBoundAction handlers. Events are attached through add_ and remove_ methods whose parameter types are these delegates. Those methods are resolved by delegate type and signature, not by attribute, so handler attachment should be unaffected. The System.Runtime.InteropServices using directive is still needed, because ComVisible lives there, along with the other interop attributes in the file. I also want the doc comment that leads the block to stay with the first delegate, so the explanation still reads correctly.

Beyond this file, the DModuleServerEvents delegates elsewhere get the same treatment. I should probably also search the project for any remaining TypeLibType on ComVisible(false) types, so the convention is uniform. I also need to check that nothing inspects these delegates for a TypeLibTypeAttribute by reflection. I do not expect anything to, but it is cheap to confirm.

A test should use reflection over the ModuleServer namespace to pin down three things. First, every delegate whose name ends in EventHandler is ComVisible(false) and has no TypeLibTypeAttribute. Second, each delegate's Invoke signature still matches the corresponding event method, parameter count, types and by-ref-ness included. Third, the COM-facing interfaces and classes keep their TypeLibType flags unchanged. That guards against this cleanup spreading to places where the attribute matters, and catches any accidental signature drift that would stop handlers from attaching.